The artist youkai card can stay in a "loading" state forever. When the model-creation callback takes the path that throws away the created objects, the card still reports a model as being created, so anything waiting on it never continues. The card's render texture is also never freed when the card is destroyed, so it leaks GPU memory.

Right now ArtistYoukaiCardController sets IsModelCreated to true before calling CharacterCreateController.SetReq, and IsModelLoading reads the same flag. The callback clears it only on the path that places the model. The branch that destroys the model and instrument at once and nulls instAnimator probably never resets it. A caller that polls IsModelLoading then waits forever, and later loads may be held up. The fix is to clear IsModelCreated at the end of that branch too, so the flag means "request pending until the callback has run". I am updating the comment to say that. ArtistYoukaiInformationView has the same callback and the same gap, so it needs the same change there, and its comment saying the flag isn't cleared has to go.

Separately, the card creates ArtistYoukaiRenderTexture and never releases it. An OnDestroy that calls Release, calls Destroy and nulls the field fixes that, and the null check covers a card that never made a texture. A test should request a model on the discard path, then check that IsModelLoading returns to false once the callback runs. A second test should destroy a card and check that its render texture was released.